The kitchen display's salon panel should show the same salons the till (038) shows. Today it reads a different, older salon layout and gets buttons that don't match what the cashier sees. That makes filtering orders by salon confusing or broken. Buttons should come from the till's salons, with their names and colours, in the till's order.

Right now cargarsalones queries salones for codigoSalon, nombresalon and colorSalon, ordered by codigoSalon. It builds one PanelTactil2017 button per row, with yellow as the fallback colour. But the till stores salons in Salones with columns ID, valor, tipoCta, color, descripcion, disponible, Visible and orden. So the display is reading column names that the till's table doesn't use. The fix is to point the query at the till's schema. I'll select ID, descripcion and color, keep only rows where Visible=True, and order by orden, so the buttons follow the till's visibility and ordering rather than raw code order. The colour handling stays the same: an empty color still falls back to yellow, and otherwise the value is read as an ARGB int with alpha forced to 255. The doc comment also needs updating.

For a test, I'll insert a salon exactly as the till saves it, with ID 4, descripcion 'Terraza', an empty color and Visible True. Then I'll call the private cargarsalones(False) and objPanel_salones through reflection. The test should pin that Valor is 4 and TextoBoton is "Terraza".